The list scheduler in App.Core produces invalid orders. A step that reads a register can be issued before the step that defines it, so the reordered block computes wrong values. The critical-path depths that drive the choice are also wrong. A step's depth should be its own latency plus the longest chain of later steps that consume its result. Today the depth instead follows later redefinitions of registers the step merely reads. Both need fixing so the order respects data dependences and prefers the longest real chain. The depth walk should also stop rescanning the whole definition map for every operand.

Right now `CriticalPathDepths` walks the block backwards and keeps `lastDef`, which maps each target register to the lowest later index that defines it. For every operand of the current step it scans that whole map and takes the depth of the later step that defines the operand. That edge points the wrong way. A later write to a register I read does not consume my result. The step that matters is a later reader of my target. So a load feeding a long arithmetic chain gets only its own latency, and unrelated steps inherit depth through anti-dependences. On top of that, the nested loop over `lastDef` for each operand makes the walk slower than it needs to be.

`IsReady` in `ScheduleBuilder` is broken in a quieter way. `definedAt` is filled only after a step has been scheduled, so any position it returns is already marked in `scheduled`. The `!scheduled[position]` test therefore never fails, and every unscheduled step counts as ready. The scheduler then just picks by depth and ignores dependences.

For depths, I'll keep the backward walk but track the uses instead: a `deepestUse` map from register to the largest depth among later steps that read it. When I reach a step with a target, its depth is its latency plus `deepestUse[target]`, or plain latency if nothing reads it. Then I drop that target from the map, because those readers see this definition and an earlier definition of the same register must not wait on them. Only after that do I fold this step's own operands in with its depth. That ordering matters for a step like r = r + 1: its read of r has to survive as a use of the earlier definition, and removing the target first and adding operands second gives exactly that. Steps without a target (`Target()` below zero) only contribute their operand reads.

For readiness I'll drop `definedAt` entirely. For each operand I scan backward from `index - 1` to the nearest step whose target equals the operand. If one exists and isn't scheduled yet, the step isn't ready. That finds the true reaching definition inside the block, and it needs no shared state to keep in sync, so the map and its update after each pick go away. Operands with no earlier definition come from outside the block and impose nothing. The scan is linear per operand, which I accept for basic-block sizes.

Tests should cover three depth cases. A chain where a load feeds an add that feeds a multiply should give the load the sum of all three latencies. For r1 = load, a read of r1, then r1 redefined and read again, the first definition should depend only on the first read. A self-reading step should still propagate to the earlier definition. For scheduling, every emitted order should put each step after the nearest earlier definer of each operand it reads. Among ready steps with equal depth, the lowest index should still win.